Activating a flexi deposit does not save the linked account number where it belongs. The value is written to a column that does not match the table's field for the linked term-deposit account. It should be stored under the correct linking column, so the link between accounts is kept.

In bFlexiActivate, FillRs copies the object's properties into the first row of rsMain before saving. It writes FlexiAcNo, or 0 when nothing is set, into a column named "FlexiAcNo". The table behind rsMain probably names this field "TDLinkAccount". If so, the assignment either fails when that column is missing or leaves the link column empty. I want to keep the property name FlexiAcNo, since callers set it, and change only the column it maps to in FillRs. Renaming the property would ripple through the callers for no gain.

The other assignments (PeriodDaysForFD, PeriodMonthsForFD, AmountForFD) stay as they are. I still need to check the query or schema that fills rsMain and confirm it returns TDLinkAccount. Any code that reads the value back by the old column name, such as a matching fill-from-row routine, probably needs the same change. A test should activate a flexi deposit with a known FlexiAcNo and check that the saved row's TDLinkAccount holds it, and that it holds 0 when FlexiAcNo is Nothing.